The beam setup (a tag so the container's clear turns it off, audio source, edge and line objects with their looks, 40 mass/sec, 0.25 s tick, 3 s life) is written out twice: once in the scene's beam lane and once in the power page. It should live in one place so the two beams cannot drift apart.

In this scene file the BeamLane spawner builds its SpellInstanceBeam by hand. It tags the beam "RepeatSpawner", adds an AudioSource, and creates BeamEdge and BeamLine children with their Look calls. It then sets massDamagePerSec 40, tickTime 0.25 and liveTime 3. The Catalogue's PowerPage repeats the same block, using integer literals. Both copies must match for the beam to behave the same in the scene and in the catalogue. The tag matters most, because without it the container's clear leaves the beam running.

I'll add a Battle.Beam helper that takes the cast beam, fills in these parts and returns it. Then this site becomes a one-line wrap around Caster<SpellInstanceBeam>(s3.gameObject, true), and PowerPage gets the same wrap. Returning the beam keeps the s3.spawner1 assignment the same. Enemies is also being tidied the same way, toward the shared Battle helpers. A test should check that the beam from either path has the tag, both child objects, an AudioSource, and the 40 / 0.25 / 3 values.